In the Shooting mini-game, leaving a round with the back button and then starting a new round breaks life counting. A missed enemy should cost exactly one life, as it does in a fresh game. Instead the old round's target handling seems to stay active and interferes.

When the controller enters the shooting state, it resets the lives from the selected config and subscribes HandleOnTargetDestroyed to EventManager.OnTargetDestroyed. The comment there says every exit removes that same handler. In practice only win and lose do. The back case is empty, and the teardown method that removes the OnClueIn and OnClueOut handlers leaves OnTargetDestroyed alone. So after BackBtn the subscription survives. The next round adds another one, and a missed enemy probably runs the handler twice and costs two lives. If the controller is a new instance instead, a stale handler is still attached to the old one.

I'll unsubscribe in the back case and in that teardown, and update the comment to match. Removing a delegate that isn't subscribed is a no-op in C#, so a double removal is harmless. I prefer this to a guard that unsubscribes just before subscribing, because it keeps every exit symmetric with shooting. The test should leave a round by BackBtn, relaunch, wait until LifeCounter first drops from 3, and assert that it is 2.